The KL10 "all-see" chart's forecast rows (正一 to 正五) have the wrong number of placeholder options. The number-hash column offers only ten options, and so does the sum-tail column. The number-hash forecast needs twenty options so its cells line up with the twenty-number columns. The sum-tail column must stay at ten digits.

Right now one list, temperstVar2, holds the values 0 through 9. It feeds all three forecast fields in the loop that builds the five placeholder rows. LottNumbHash, SumTial and LongHu all call ForecastFormat(true) on it, and LongHu takes only the first two values. KL10 draws from twenty numbers, so the number-hash forecast needs twenty slots. A ten-element list leaves the forecast row short compared with the per-number columns above it. That is probably also why the columns misalign in the rendered chart.

I'll extend temperstVar2 to cover 0 through 19. Because it is shared, this would silently widen SumTial too, and tails are only 0–9. So SumTial gets the same treatment LongHu already has: Take(10).ToList() before formatting. LongHu's Take(2) is unaffected. The alternative is a second separate list, but reusing Take keeps to the pattern already used for LongHu. The test should check that each forecast row has 20 LottNumbHash entries, 10 SumTial entries and 2 LongHu entries.